IsWindowVisible in GUIDependent takes a roundabout route to a simple answer. It declares a temporary, assigns a ternary that returns true or false from an expression that is already a bool, then returns it. The noise hides the intent. It should be a single readable expression that behaves exactly as it does today.

Right now IsWindowVisible sets a local result to false, then overwrites it with "ContainsKey(window_name) && pGuis[window_name].activeSelf ? true : false" and returns it. Since && binds tighter than the conditional operator, the ternary only restates the bool the && already produces. The initial false is dead. Returning the && expression directly gives the same value in every case. A name missing from pGuis still short-circuits before the indexer, so that lookup cannot throw. A window that is present but deactivated still reports false. The existing comment about those cases stays accurate, so I keep it.

This is part of a wider cleanup that removes redundant casts, global:: qualifiers and single-use temporaries in GridBuilding and EventTable. I am not touching the visibility rules themselves. A test should pin down three cases: a name never opened gives false, a name present but inactive gives false, and a name present and active gives true.